The jump-cash multiplier currently drives things that have nothing to do with cash. The animated level and jump text sprites use it as their animation value, and the green physics edges use it as their restitution. If anyone tunes the cash multiplier for game balance, the text animations change and the green surfaces bounce differently. Each of these should have its own fixed value, so that changing the cash payout affects only cash.

Right now every xAnimatedTextSprite in the _levelSprites and _jumpSprites loops gets _jumpCashMultiplier as its fourth constructor argument, next to the font name, gxAssets.Common and xBezier2D.EaseIn. The index-0 sprite uses mainfont_48 and the rest use mainfont_36. In the physics setup, each _greenPhysicsEdges entry also takes _jumpCashMultiplier as its Restitution. One gameplay-economy field is holding a visual timing parameter and a physics property at the same time. That coupling is the bug. It probably happened because the field once held a convenient value and got reused. I'm replacing each use with a literal 0.25f. I'm not adding a new shared constant, because the sprites and the edges are unrelated and shouldn't move together either.

I'm assuming _jumpCashMultiplier currently equals 0.25f, so that behavior stays the same today. I need to check its declared value. If it's anything else, the animations and the bounce will visibly change, and I'd use that field's real value instead. I also need to search for any other non-cash reads of the field. The Entered hook on _jumpSprites[0] and the alignment settings stay as they are. A test should check that changing _jumpCashMultiplier leaves sprite animation and green-edge Restitution untouched, and that Restitution reads 0.25f on every green edge.